The blotter target details screen cannot be resolved from the container. Anything that asks for IBlotterTargetDetailsViewModel, such as opening details from a blotter target card, gets no instance. The screen should be resolvable, with a fresh instance each time it is requested.

BlotterTargetDetailsViewModel extends TradingCentralTargetDetailsViewModel, implements IBlotterTargetDetailsViewModel, and takes an IBlotterTargetToolbarItemsProvider. It carries no registration attribute, so the container has no mapping for the interface. Other view models and value sources in the project register themselves through Core.Container's Export attribute with an InstanceKind and the interface type. The fix is to mark this class the same way, as InstanceKind.PerDependency for IBlotterTargetDetailsViewModel, and add the Core.Container using. I prefer that over a manual registration elsewhere because it keeps to the project's pattern. PerDependency fits a details screen: each card opening should get its own instance and not share state. A singleton would leak one target's data into the next.

I still need to check a few things. Any data the base TradingCentral constructor needs, such as the target itself, must come in through a parameterised factory the caller uses, and I should look at how other callers pass such arguments. The toolbar provider and the other dependencies must also be registered. A test should resolve IBlotterTargetDetailsViewModel, get a BlotterTargetDetailsViewModel, and check that two resolutions return different instances.